When an LC export data row is written and a sensor host lacks some single-instance node series, that column is simply dropped. The row then has fewer fields than the header and the values shift under the wrong column names. Missing series should appear as empty columns so every row lines up with the header.

At the moment AddNodeIndex only adds an index to NodeIndices when GetSensorIndex returns a value of 0 or more, and the summary comment says a missing series is left out of the row. With a quoted CSV and ";" as the separator, a host that has only reading, thermistor and a few values therefore writes name, timestamp and then the readings, with nothing in between. Readers that locate fields by header position pick up the wrong values. I will always add the index, keeping -1 as the marker for a missing series, and write an empty field for it. The row writer probably needs a look so that it emits an empty quoted field for -1 and never indexes a series with it.

Keeping -1 in the list breaks the sanity check that compares the field count with seriesList.Count. That check should count only the entries with n >= 0. While I am in this file I also want the SERIAL and SERIAL_X parsing to use Double.Parse in place of Single.Parse, so fractional serial days keep their precision. The existing test for the quoted "LC-B" case should expect three empty quoted fields between the timestamp and "2000.123".